Several sales and order screens misbehave with web and Tortevex orders. A web order with no company to invoice cannot be invoiced as the receipt the loader proposes: the receipt has no motive, so no guide takes the goods out of the web warehouse, and the totals show uncents-rounded figures. Tortevex store orders save their lines with a 0.00 total, so their guides get invoiced at the price list instead of the order's prices. The Tortevex customer cannot be saved. An edited order reopens on the wrong customer and seller and loses its supplies transfer. These need fixing and covering by tests.

Today the invoicing helper in these tests always forces the document to "001" and the motive to "02" before saving. That hides the case I need to check: what FacturarPedidos proposes on its own for an approved web order. I'll give the helper a document argument. When it is Nothing, the helper leaves busDocumento and cboMotivo as the screen loaded them. The existing partial-service test then passes "001" explicitly, so its behaviour does not change. While the screen is open, the helper also records the text of txtImporteNeto on the detail table's ExtendedProperties. A caller can then assert the net shown without a second way to reach the form.

The new receipt case is a web order in warehouse 91 with CODIGO_DOCUMENTO_GENERAR "003" and prices with IGV included: 3 units at 69.3, 207.9 in all. Its motive probably comes up empty, so nothing leaves stock. The fix on the screen side should fall back to the receipt's default motive, VENTA. The test pins down three things. The net reads "176.19" and not an unrounded quotient. The invoice header is "003 207.90". A "005" kardex in warehouse 91 for that transaction carries 3 units. Cleanup has to remove detalle_kardex, kardex, cabecera_documento and detalle_documento as well as the order, in dependency order, or repeated runs will collide.

For Tortevex, PedidosTortevexProceso saves three lines but leaves each line's importe_total at 0.00. The line totals should add up to 354 with the order's IGV. That total matters because the guide built from the order's lines, with no sale price of its own, is then invoiced in FacturarGuias. There it should use the order's 59 a unit before the customer's price list, which gives 69.90. I'll write the guide through Kardex_BL.Nuevo the way GuiasPedidos probably does. Then I inject TB and TBListaPrecios into FacturarGuias by reflection, since they are private fields, tick the row, and read precio_publico from gcDetalle. The guide is removed in the Finally block only if it was created.

ClienteEdit currently fails to save customer 774 because a store with a NULL place stops the save. The test fills the required fields and calls Grabar. It expects Tag "1" and that persona_local reads "001/2 002/0" in sequence order. So the stores are rewritten with their own codes and warehouses. Warehouse 0 on the second store is expected and must not turn into a failure.

PedidosEdit reopens a customer order (FLAG_CLIENTE "S", seller 1) on Proveedor/Comprador, with no Razón Social or seller shown. The test asserts that rgCliente and rgComprador both sit at index 0, that cboAuxiliar shows "CLIENTE DEMO S.A.C.", and that cboVendedor holds "1". The index-0 assertion depends on how those radio groups order their items, and that ordering still needs a look. Separately, Pedidos_BL.actualizar drops IDTIPO_TRANSFERENCIA, which stays 0. Setting it to 33 with interface 3 must persist.

In the other tests, the invoice-plus-guide flow now sets motive "01" explicitly. After saving it checks that txtNumero and txtNumeroDocumentoAlmacen offer the next numbers after the ones just used, since today the invoice number is kept and the guide's is cleared. Each of these assertions names the exact figure or string the fix must produce, so a regression shows up as a precise mismatch rather than a vague failure.